Some native-layout types in the `std` namespace have opaque two-letter names such as `bu`, `kd` and `ke`. These names say nothing about what the types hold, so code that uses them is hard to read and maintain. Each type should get a name that says what it is.

`std.bu` is a 24-byte layout with `_Myfirst` at offset 12 and `_Mylast` at offset 16. It backs more than one vector: the diagnostic dialog's `methodList` and `OpenResults.userErrors`. Because it is shared, I give it a generic name, `RawVector`, not one tied to a single element type. `Count` takes a pointer to it and divides the byte span by 44. That divisor assumes 44-byte elements, so it only fits some of the vectors that share this layout. I keep the division exactly as it is and only change the parameter type to match the new name.

This is a rename with no change in behavior. The same effort also renames `kd`/`ke` to `FloatPointConstIterator`/`FloatPointIterator`. Every use has to be updated: struct fields, and the iterator helpers `VectorBegin`, `VectorEnd`, `IteratorNotEqual` and the insert functions. Other `Count` callers probably need a look too. The layouts, sizes and offsets stay the same. A build is the main check, along with making sure the counts it returns are unchanged.